The protocol discovery response for the Java WES client builds its action URL map inconsistently. The langpacks entry is generated one way, and every other entry (config, ping, login, logout, selfreg, billingcode, accounting, jobs) is generated another way. All advertised endpoints should be produced through the same path, so the URLs the client receives are consistent with each other.

Inside the lambda that builds the protocol description for ProtocolVer10, the Actions dictionary mixes two sources for URL generation. "langpacks" calls app.GenerateActionUrl with a route-values object carrying id = "properties". All the other keys call ctx.GenerateActionUrl with just an action name and a controller name (WesJavaConfig10, WesJavaAuth10, WesJavaAccounting10, WesJavaPrint10). So eight entries are built from the context object and one from the app object. That probably leads to different base paths or host handling in the URLs the client receives, and either way it makes the map harder to reason about. I want every entry to go through app.GenerateActionUrl, matching the one entry that already uses it.

I prefer unifying on app over moving langpacks onto ctx, because app is the one already proven to handle route values. I also assume app's overload without route values behaves the same way for the simple cases, though that still needs a quick check. Keys, action names and controller names stay exactly as they are; only the generator changes. I should check whether ctx is still used elsewhere in the lambda, so I don't leave an unused parameter behind. A test should request the protocol description and assert that every Actions URL shares the same base as langpacks and resolves to the expected controller and action.